The audit-log and list-building code for this exception test form is very hard to read and maintain. It refers to nearly every control and collection through private aliases with meaningless names such as kabZGYVLj2j, beKZG06VYR6 or TPcZAyTAhXT. A reader has to look up each alias to learn which combo box, radio button or list is meant. The wanted outcome is that this code and the related init and text-box handlers name the real controls and collections directly, with the unclear aliases gone, and with the form's behaviour and audit-log output unchanged.

Today the class declares a long run of private properties whose only job is to forward to a real field. For example, beKZG06VYR6 returns exceptionTypes, XZhZGx4Srkl returns exceptionData, kabZGYVLj2j returns action1ComboBox, and WTUZAFQeJ4A gets and sets action1comboboxlist. UpdateAuditLog and UpdateList are written almost entirely against these names. So a line like "pair = beKZG06VYR6.FirstOrDefault(...)" says nothing about what it searches. The comments are worse. "Row 0 of XZhZGx4Srkl holds the captions" and "Index 0 is null for the same reason as in TPcZAyTAhXT" are only useful if you already know the mapping.

The aliases add nothing. Each getter returns its field unchanged, and each setter writes straight through. So I can rewrite every use to name the field itself: action1ComboBox, exceptionTypes, exceptionData, column1ComboBox, oneOr2RadioButton, values1RadioButton, the date buttons, the and-labels, and the from, to and value text boxes. Then I can delete the opaque alias declarations. One option the code suggests is to keep the aliases and just rename them. But the class already has readable aliases over the same fields, such as criteriaTexts, chkAllConditions, specificDatesButtons and compareValueControls. A second readable layer would only duplicate them. I'll leave those descriptive ones alone and use the real field names in the code I touch. action2ComboBox_T, which UpdateAuditLog already uses, stays as it is.

Behaviour must not move. UpdateList still clears exceptionTypes first and then adds the same fifteen caption/index pairs, 0 through 14, in the same order. It still builds every paired list with the first-target control at index 0 and the second-target control at index 1. radioButton1 and radioButton2 keep null at index 0. This matters because the text-box handlers test "index != 0" before reading radioButton1[index].Checked. UpdateAuditLog keeps its quirks as they are: the fallback of a null Key for an unmatched index, the reuse of pair and action for the second target, and the output-type fallthrough to noneRadioButton. Assigning the list fields directly instead of through the alias setters gives the same result. I also need to update the comments that name aliases, so they point to exceptionData, radioButton1 and noneRadioButton.

Other code uses these aliases too. The init routine fills controlradioselecteddic through xhvZAWphynT. It extends comboBoxes through yvVZAw65MAG with comboBox1select and comboBox2select, and it loads exceptionTypes items into each combo in action1comboboxlist. The from/to text-box handlers look up value2FROMtextboxlist, then value2textboxlist, then radioButton1, radioButton2 and action1comboboxlist. All of these have to switch to the field names in the same step. Once the declarations are gone, the compiler will reject any reference I miss. Other files in the project probably use some of these aliases as well and still need a look.

I have to be careful with the mapping. Several aliases have similar shapes, and a swap such as values1RadioButton for values2RadioButton, or inputValueFrom1TextBox for inputValueTo1TextBox, would still compile. I'll check each pairing against its declaration before deleting it. The easy ones to mix up are the date buttons, the from, to and value text-box lists, and the two radio lists whose index 0 is null.

A test should pin down the audit-log text for a few fixed setups. One is a between action on the first target with no second target. Another is a value comparison on both targets joined by "one and two". A third is a Blank action, which writes only an empty line. The test should also check the output-type line for each of pivot, report and none. It should confirm that UpdateList, called twice, still gives fifteen exception types with no duplicates. Finally, it should confirm that the from/to handlers still leave row-1 boxes white when neither row option is checked.